The managed firmware manager proxy no longer builds against the reorganised interop layer. It still imports the retired `Interop.DataTypes` namespace. It also refers to the native status type, the native component type and the native `Methods` class as bare global-namespace names, but those native bindings now sit in their own `OcaNative` namespace. The proxy needs to compile against the current managed data-type namespace and the namespaced native bindings. Its public methods and behaviour must not change. The class should also be open to extension from a separate source file, as the other manager proxies now are.

Every command method in `OcaFirmwareManagerProxy` works the same way today. It narrows `SessionID` to `UInt16`, plus any handle or id to `UInt32`, and calls a static `Methods.FirmwareManager…` entry point. It stores the result in a local typed `global::OcaStatus` and then returns that status as the managed `OcaStatus`. `BeginActiveImageUpdate` and `BeginPassiveComponentUpdate` also cast the managed `OcaComponent` to `global::OcaComponent`. The methods that take object arguments (`AddImageData`, `VerifyImage`, `BeginPassiveComponentUpdate`) null-check them first and pass `op_Implicit()` results. They keep the wrappers alive until the call returns, so nothing the native side is using gets collected mid-call.

The problem is name resolution, not logic. The native bindings have moved out of the global namespace into `OcaNative`. So `global::OcaStatus`, `global::OcaComponent` and the unqualified `Methods` no longer resolve. `Methods` probably only resolved before because it sat in the global namespace. The `using Interop.DataTypes;` import points at a namespace that is being replaced by `Oca.Occ.DataTypes`, which is what the sibling proxies now import. If I leave this file untouched it will fail to compile once the rest of the tree moves.

I considered adding `using OcaNative;` at the top and keeping the short names. I reject that because the managed side already imports `Oca.Occ.DataTypes.Framework` and `Oca.Occ.DataTypes.Management`, which very likely define their own `OcaStatus` and `OcaComponent`. Bringing the native namespace in would make those names ambiguous, or worse, bind them silently to the wrong type. Writing every native reference as `global::OcaNative.…` keeps the managed and native types visibly separate at each call site. It also matches how the device-time, subscription and stream-connector proxies are being updated. A using-alias would also work, but it would be a different convention from the sibling files for no gain.

Marking the class `partial` costs nothing at runtime. It lets additional members live in a separate file without editing this wrapper, in line with the other manager proxies. Nothing about method signatures, argument narrowing, null checks or the `GC.KeepAlive` calls needs to change, and I will leave all of them as they are.

Some points need care. The cast from the managed `OcaComponent` to `global::OcaNative.OcaComponent` is only correct if both enums still share underlying values. I should check that the native enum kept its numbering when it moved. The conversion from the native status local to the managed `OcaStatus` on return is not part of what I am touching, but it must accept the namespaced native type. I need to look at whatever helper or cast performs it. Beyond this file, every other proxy that used `Interop.DataTypes` or bare native names needs the same treatment. Some, such as the stream connector agent, also need an explicit cast on the native call result.

The first check is a clean build with no ambiguous-reference warnings. Beyond that, a test should drive each firmware command through the proxy against a stub or test device and confirm that the returned status maps to the expected managed value. It should also pass each `OcaComponent` value through the begin-update methods to pin down that the enum mapping is unchanged. The existing `ArgumentNullException` paths for null image data, verify data, server address and file name should still fire before any native call.